A progress bar's fill currently stretches its texture. As the value grows, one copy of the center sprite is pulled wider, so a patterned fill such as stripes, ticks or segments warps and looks wrong. I want the fill's texture to be able to repeat at a fixed interval measured against the whole bar. A fuller bar would then uncover more repeats instead of stretching one. This should be opt-in so existing bars keep their look, it should copy along with the bar's other settings, and it should be usable from code.

Right now ProgressBar has a background NineSlice and a FillNineSlice driven by FillRectController, and the fill's center sprite keeps whatever UVRect it was given. Shrinking or growing the fill rect only scales that one UV span, which is why patterns stretch. There is already a WidgetSpriteUVManager that works out UVs in repeat mode from a rect and a reference. I'll give ProgressBar a ProgressSpriteUVs manager built over FillNineSlice, measured against the bar's NineSlice, and construct it with enabled: false so current bars behave exactly as before. The reference is the whole bar, not the fill, so repeats stay anchored to the bar's start. A half-full fill shows the first half of the pattern and not a squeezed copy.

The manager needs a sprite to write to. Setting FillNineSlice.CenterSprite.UVRect alone isn't enough, because the nine-slice's quads copy UVs when they are built, so new UVs would never reach the screen. I'll add a small private FillCenterSprite adapter that implements IWidgetSprite, forwards UVRect reads, and on set also calls InvalidateSprites so the quads are rebuilt. That's neater than having the manager know about nine-slices. CopySettingsFrom has to copy ProgressSpriteUVs too, or cloned bars lose the setting.

A test should pin the repeat counts. Use a 100-wide bar with LeftToRight fill, RepeatWidth 10 and Value 0.5. The fill rect should be (0,0,50,20) and the center UVs should start at X 0 with width 5 and height 1. At value 1 the width should be 10. With the manager disabled, a later value change must leave the UVs alone. Horizontal fill mode belongs to the fill's rect controller, so setting it on a nine-slice over some other rect, like the bar's background, should throw InvalidOperationException.